Saving a preset when the presets file is corrupt or cannot be parsed quietly overwrites it. The user loses their saved presets, and the file comes back with only the built-ins plus the new entry. A broken file should be left as it is, and the save should report an error.

Right now Add and ImportTeamPack both begin from Load, then save the result. For an existing file that fails to read or parse, Load falls back to the built-in presets. That fallback makes sense when displaying presets, but on the write path it means the next Save replaces the user's file with built-ins plus the new item. I want a loader meant only for writing. If no file exists it keeps returning the built-ins, so a first save still writes them alongside the new preset. If a file does exist, it parses it and lets any failure propagate. I'm leaving Load unchanged so reading stays forgiving. The parse can fail with a JsonException. A root node that isn't an object probably ends in an InvalidOperationException or something similar, so the save handler in MainWindow has to catch JsonException and InvalidOperationException along with IO errors and show a failure status.

The test writes truncated JSON to an overridden path. It then checks that Add throws a JsonException (or a subclass) and that the file's text is exactly what it was before.